The password write sends a frame that is too long. The two passwords get pushed into the 22-byte zero payload instead of filling its slots, so the frame grows (4-byte passwords give 30 bytes). The write also ignores the caller's cancellation token, and a missing device confirmation goes unnoticed. The payload should stay 22 bytes, the write should honour cancellation, and failures should be logged.

Right now the method builds a List<byte> from 22 zero bytes and calls InsertRange at index 1 for the level-one password and at index 5 for the level-two password. InsertRange shifts the existing zeros instead of replacing them. The payload length therefore depends on the passwords. The second insert lands at index 5 of the already-grown list, which is its intended slot, but it shifts everything after it rather than replacing it. The fix is to write each byte into place at payload[1 + i] and payload[5 + i], keeping the length fixed at 22. I keep the List wrapper rather than switching to a plain array, so the change stays small.

One edge case is a first password longer than 4 bytes. Its bytes would reach into the second password's slot and then be overwritten by it. Passwords long enough to run past index 21 would throw. I should probably check what length the validation elsewhere allows. The exchange currently passes default(CancellationToken) and drops the boolean result. I'll pass ct, and if the result is false, log an error through Reporter. A test should pin down a 22-byte payload with each password at its offset and zeros everywhere else.